In the edit tool part, BindControls takes a parameter named Config, the same name as the class's Config property. The parameter shadows the property, and a doc comment has to warn readers about it. Elsewhere in the project, locals have cryptic names such as mgroup, mgr, mur and cur_list. I want readable, conventional names throughout, so the code is easy to follow and can't be misread, with no change in behaviour.

Today BindControls(ConfigItem Config) fills the folder textbox, the overwrite, show-overwrite, show-folder, replace-char and show-all-properties checkboxes, the two size textboxes and the file-types textbox, all from its argument. Because the parameter is named Config, every Config.X inside the method reads the argument, not the property of the same name. The doc comment exists only to explain that, which means the name itself is the trap. Someone editing the method later could easily think they are reading the property.

I'll rename the parameter to camelCase config, the usual C# convention, and drop the comment, since nothing is shadowed any more. Every read switches to config, so the controls get exactly the same values. Nothing outside the method has to change, because C# callers don't depend on the parameter name unless they pass it as a named argument, which is probably not the case but is worth a quick search. The same cleanup renames locals elsewhere: spGroup, ownerGroup, ownerUser and currentList. No logic changes, so the useful check is that the project builds and that the edit form still shows the stored configuration values.